The main window's ribbon has no way to reach the open project's data mapping tools or to export the project or its networks to JSON and XMI. Users have to leave the main window to add, edit or run mapping tools, and they have no direct export entry there. Both ribbon groups should be available from the main window content, bound to the currently loaded project, so these everyday actions sit next to open, close and save.

The main window view model already exposes several ribbon-group view models as get-only properties: OpenProjectVM, CloseProjectVM and SaveProjectVM. Each is built in the constructor from `this`, the project data and, for some, the service provider. The ribbon XAML probably binds to these properties. There is no property for data mapping tools or for JSON export, so the ribbon has nothing to bind those groups to. The fix follows the same pattern. I expose DataMappingToolsRibbonVM, built from projectData.DataMappingTools, the main window and the service provider. I also expose JSONExportRibbonVM, built from the main window and the service provider. Building both next to the save/open/close VMs, before ComponentListVM, keeps the ribbon VMs grouped together. This also needs the using directives for the ExcelTools and JSONExportRibbon namespaces.

Passing the DataMappingTools collection directly, rather than having the ribbon VM look it up through the main window, mirrors how ComponentListVM receives projectData.Components. I still need to confirm that the constructor signatures of both ribbon VMs match these arguments. I also need to check that projectData.DataMappingTools exists and is non-null when no project is open. The ribbon XAML still needs bindings to the new properties. A test should check that both properties are non-null after construction. It should also check that the data mapping ribbon sees tools added to the project's DataMappingTools collection.